When the player resigns, the board controller has no way of knowing where the resignation came from. The outcome it reports only says that the game was lost by resignation. It should also say where the resignation was made, so game-over handling and reporting can tell the different cases apart. The chess types should also be used from the standalone Chess namespace.

Right now IBoardController.UserResigns takes no arguments. The GameLost event it leads to can carry a termination reason, but nothing tells it how the resignation was started. The game context and its tests need to pass that origin along: the context's Resign calls with ResignationSource.InGame. The recording test controller then raises GameLost with a GameOverEventArgs that includes the source. The cleanest fix is a parameter on UserResigns. A separate resign method for each origin would multiply the interface for no gain. Every implementer and caller of UserResigns has to be updated, and other resign paths, if any, still need checking for the source they should pass.

At the same time, the chess types are moving from IXTADOR.IxneLio.Shared.Chess to the Chess namespace. So this file swaps its using, and drops the duplicate one inside the namespace block. A test should pin down that resigning through the context ends the game as a loss, reported with the in-game source.